On an overseas project's detail page, tapping "报备客户" a second time goes wrong. The project name on the report page gets the detail text stuck on the front again, and after a successful report, "返回海外列表" no longer returns cleanly to the overseas list. Every tap should build the same name and carry the same entry source, so that reporting the same project twice behaves exactly like the first time.

Today GoReport writes the mapped source straight into HouseItem.FromType: 1 becomes 2, 3 becomes 4, and anything else becomes 0. It then sets items = HouseItem, so items is the same object, not a copy, and setting items.HouseDetail to the combined name also overwrites HouseItem.HouseDetail. On the second tap the name is built from the already prefixed HouseDetail, so the prefix appears twice. The stored source, now 2 or 4, no longer matches 1 or 3 and falls through to 0. That wrong FromType probably explains why the success page no longer leads back to the list correctly, though how the report pages use FromType still needs a look.

I'll work out the mapped value into a local fromType and leave HouseItem alone. I'll build items as a new AbroadHouseData, copying HouseImage, HouseId, NationName, HouseName, HouseType and HousePrice, with FromType set to the local value, then set HouseDetail on the copy only. Resetting HouseItem after navigating would be easy to miss and still leaves a window where it is wrong, so a copy is safer. I still need to check whether the report page reads any other AbroadHouseData property that the copy would drop. A test should tap "报备客户", go back, tap again, and assert the name "55m²,澳大利亚" shows both times unprefixed. After submitting, "返回海外列表" should land on AbroadHouseSourcePage with the detail page closed.